Slave devices whose status is Active show up without a proper icon or status text in the device list. They should get the same check-mark icon as Ok devices and their own localized status label. This matters because the app is also moving to a newer Avalonia, where the converter's current way of loading asset images no longer builds.

The converter turns a SlaveDeviceStatus into either an image or a localized string. Its switches cover Ok, Unknown, Added, the encryption-faulted case and others, but not Active, so an Active slave falls through to whatever the converter returns by default. Visually Active means the device is working, so in the image switch I add it as a fall-through case alongside Ok and reuse Check64.png rather than adding a new asset. In the text switch it needs a distinct label, StatusActive. That resource probably does not exist yet and has to be added to the resx files for every culture the app ships, including Chinese.

GetImage currently goes through AvaloniaLocator.Current.GetService<IAssetLoader>(). The rest of the project is moving to the newer Avalonia API (ItemsSource instead of Items, a new App and Program), where the static AssetLoader.Open is the replacement, so I switch to that too. A test should check that Active maps to the check-mark image and to the StatusActive text, and that Ok still gets the check mark.